Two drags in the graph editor misbehave. Dragging a rotation key at the marker frame starts from the stored key rotation rather than the drawn live pose, so it jumps. Dragging an interpolation handle on a flat segment gives a garbage Y. Both drags should follow the cursor smoothly.

When a rotation drag begins, key_move_orig_rot is always taken from key_pointed.Frame.Quaternion. At the marker frame, though, the view probably draws target_layer.CurrentLocalMotion.Rotation, which can differ from the stored key. The drag then applies its delta to a rotation the user never saw, and the pose snaps. I will use the live rotation only when scene.MarkerPosition equals the key's FrameNumber, and keep the stored quaternion for every other frame, where the key itself is what is drawn. Using the live rotation everywhere would be wrong off the marker.

For the handle, y is divided by all_height. A flat segment has a height of zero, so y becomes infinite, or NaN when the offset is also zero. A NaN fails both clamp comparisons even when ip_val_limit is set. Leaving Y free makes no sense on a flat segment, so I will set y to x there and the handle stays on the diagonal. Tests should check that a flat segment yields y equal to x, and that a drag at the marker frame starts from the live rotation.